When a request goes to a port where nothing listens, the connection is refused, but on this runtime it is not treated as a lost connection. The request should count as a connection failure, report itself as failed rather than completed, and raise ConnectionLost, so the game notices it is offline.

The connection-failure check switches on WebExceptionStatus and returns true for cases such as TrustFailure, but a refused connection arrives here as UnknownError, so it falls through to false. I'll add an UnknownError case that returns true only when the inner exception is an HttpRequestException whose HttpRequestError is ConnectionError. Treating every UnknownError as a lost connection would be too broad and would hide real errors behind connection handling, so the inner error is the narrower signal.

The existing ConnectionLostThenFound test needs to cover this better. I'll rename it and have it keep the RequestResult from AsyncGet to a free port (passing null and 2 as the extra arguments). It then waits until lost equals 1 and the Failed handler has fired, and asserts that GetCompleted never ran. The rest of the test stays: a request to the working site should then raise ConnectionFound.